This operations code no longer compiles against the current Page and ObjectSoup APIs. Page.GetLayers and Page.GetResourcesByType now return different types from what the callers expect. Some callers also still pass arguments in the old form. The callers need to be brought in line with the current signatures so the project builds again and keeps its existing behaviour.

In the de-inline branch and the unique-streams branch, the code stores the result of page.GetLayers() in a Layer[] and then reads Length, Compressed and ID from its entries. The font regeneration path stores page.GetResourcesByType("Font", ...) in a List<Atom>. The page API now hands back StreamObject[] for layers and an ISet<Atom> for resources. Neither assignment compiles any more. The fix I choose is to change the local variable types to match, rather than converting or copying the results. The loops only read ID and Compressed from each layer, and only enumerate the font atoms with foreach. Both still work on StreamObject and on an ISet, and no code relies on list ordering or indexing of fontAtoms, so behaviour should stay the same. It would be good to confirm that StreamObject exposes Compressed with the same meaning.

Related callers elsewhere need the same treatment. GetResourcesByType and GetStreamObjectOfType calls gain an explicit null skip argument. Uses of ObjectSoup.ResourceType_XObject become the "XObject" literal. The remaining files still need a look for any other use of Layer. A test should check two things: that CompressedObjectIDs still gets the single compressed layer after DeInline, and that unique-stream tracking still records each layer ID once.